The fixture information exchanged with the Titan console says nothing about a dimmer channel still waiting to be patched, a visualiser library name, or the fixture's macros. The fixture type also has no standard "Manufacturer Model Mode" display text. Clients need all of these to show and patch fixtures correctly.

The fixture information data contract is a plain DataContract class. It already carries flags such as HasTilt and an ExtensionDataObject for round-tripping. It has no field for a pending dimmer, no visualiser reference and no macro list. The contract for the model-mode information exposes Manufacturer, Model and Mode separately, so every caller probably builds its own label. I'll add HasPendingDimmer, VisualiserReference and a List of MacroInformation as DataMember properties. This keeps them serialised alongside the existing fields, and older peers should keep passing unknown members through ExtensionData. This fits with the neighbouring contracts, where the model gains dimmer detection and a dictionary of its modes.

The label goes into a static GetFixtureModelModeString that takes an AcwFixtureModelModeInformation. That way there is one shared format, "{0} {1} {2}" joined with spaces. I am putting it on the fixture class rather than on the mode class. That choice probably deserves a second look, and I need to confirm AcwFixtureModelModeInformation exposes Manufacturer, Model and Mode. Macros has no initializer, so it can be null. A null info argument throws. Tests should pin down the exact space-separated format and show that the three new members survive a DataContract round trip.